In the protobuf message classes, hashCode folds in each field's number as a bare literal (1, 2, 3) rather than the field-number constant the class already declares. The hash should be tied to those declared numbers so it cannot drift from them silently.

In hashCode, each present field contributes two steps. First it mixes in the field number with 37 * hash + n. Then it mixes in the value with 53 * hash. The comment says the field number keeps a key and a value that hash alike apart. Right now that number is typed inline, 1 for key and 2 for value here, and 1, 2, 3 for type, value and index in a sibling message. If a field were renumbered or reordered, these literals would quietly disagree with KEY_FIELD_NUMBER and VALUE_FIELD_NUMBER. I'm switching to those constants, which have the same values, so the hashes should not change.

The same pattern shows up in other message classes: VALUE_FIELD_NUMBER for a repeated value list, and TYPE_FIELD_NUMBER and INDEX_FIELD_NUMBER elsewhere. Those need the same treatment, and further classes probably do too. A test should check that hashCode for a populated message is unchanged, and that equal messages still hash equally.